The routine that downloads exchange rates and parses them into a list of ExchangeField entries is hard to follow. Its local names (strr, st, en, item, value, item2, value2, s) say nothing about what they hold, so anyone maintaining the fragile HTML scraping has to work out which string is the page, which is the header row and which is the values row. I want the locals renamed to describe their contents, with no change in behaviour. The parsed rates, the stored date and the handling of failed or short downloads must stay exactly as they are.

DownloadExchange fetches the rates page with a WebClient and decodes it with Encoding.Default. It returns early on a WebException or when the text is shorter than 100 characters. It then cuts from the "dzMain" div, takes the first tr up to its closing tag plus 6 characters as the header row, removes that part, and takes the next tr up to (but not past) "</tr" as the values row. After both rows are found it clears es, splits the rows on "</th>" and "</td>", pairs header and cell texts from index 1, and stores the text of cell 0 in day. Any exception inside the parsing block is swallowed by an empty catch. The logic works, but names like strr, st, en, item2 and value2 hide which string is which, and that is the only problem I am solving.

So this is a rename only. I rename strr to page, st and en to start and end, item and value to headerRow and valueRow, item2 and value2 to headers and cells, and the loop index s to i. I am not restructuring the parsing, for example into a helper that extracts a row or a cell's trailing text, or into a real HTML parser. That would change which inputs succeed or throw, and this scraper depends on the exact index arithmetic, including the asymmetric +6 on the first row's end. I also leave the parameter es and the field day alone. day is probably read elsewhere, so renaming it would reach past this method, and that still needs a look before anyone does it.

Every edge case must behave exactly as before. A download failure still returns without touching the list. A reply under 100 characters still returns early. A missing marker still gives an index of -1 and an exception inside the try, so the catch swallows it before es.Clear runs and the old rates stay. A header row with fewer entries than the cells row still throws partway through the loop, after the clear, exactly as it does now. I am only keeping each expression the same under new names. No comments need rewording, because none of them use the old names. No other files depend on these locals.

A test should check that the rename did not change behaviour. Feed a captured page with a dzMain block, a header row and a values row, and check that the resulting ExchangeField names, values and day match what the current code produces. A reply under 100 characters and a page without the marker should both leave a pre-filled list unchanged.